Raising the friends-updated event copies the delegate into a local variable before checking and calling it, which is wordy and reads differently from the rest of the codebase. The event should be raised with a plain, consistent null check, with no change in when subscribers are notified.

Right now both places that raise OnFriendsUpdated copy it into a local Action friendsUpdated, test that copy for null and invoke it. One is after the incoming friend data is written into friendsData. The other is in the removal path, after friendsData.Remove(evt.FriendId) and before eventDispatcher.BroadcastEvent(new EventRemoveFriend(removedFriendData)). I want to test OnFriendsUpdated directly and invoke it in both spots. RemindUserToRate in the rating wrapper follows the same style, so it gets the same treatment. A null-conditional invoke would be shorter, but a plain if reads the same everywhere.

With no subscribers, nothing is called, so the comment about being raised only when something has subscribed stays accurate. The removal broadcast still runs whether or not anyone listens.

The local copy did have a purpose: it prevents a null call if the last handler unsubscribes between the check and the call. The direct form only behaves the same when subscribing and raising happen on the same thread. That still needs a look before I rely on it.

A test should pin down three things. An update with a subscriber fires the event once. A removal with no subscriber throws nothing and still broadcasts EventRemoveFriend. A removal with a subscriber notifies it before the broadcast.